The print adjustment dialog (frmJustierung) does not use the session information it is opened with. It reads the general database path, the template folder and the List & Label instance from globals, and the scale factor from a shared global. A caller that supplies its own session object, such as a test pointing at a temporary data folder, still has the dialog read and write another database and print through another engine. The dialog should take everything from the session information it was given. That way it can run against any data folder, and its preview can be captured.

Today the form mixes several sources for the same information. PrinterSelect calls dbDruckEinstellungen.EinstSelect and AddNewPrinter with a bare HvDbPfadAllg. The save path calls UpdatePrinterRow with GlobaleProperties.Info.HvDbPfadAllg. The load code scales the font with GlobaleProperties.Info.ScaleFaktor. The preview in cmdVorschau builds its bindings, variables and AutoProjectFile on a bare ListLabel and a bare HvDbPfadTemplate. These are probably module-level globals that happen to hold the right values in the running application. Reading and saving could still in principle go to different databases, because they take the path from two places.

I want the dialog to depend only on the Info object it is given, of type hvwZwInfo. The new tests in other files build exactly such an object. It has HvDbPfadAllg, HvDbPfadTemplate and its own ListLabel, and the tests redirect that ListLabel's preview temp path into the test folder. They drive the forms the way the main window does. If frmJustierung kept using the globals, a test would look up printer rows in whatever hv00.mdb the global points to, and the preview would go through a List & Label instance the test never configured. So every path and the print engine must come from Info. That includes SetDataBinding, each Variables.Add, AutoProjectFile for all four ZahlscheinArt cases, AutoShowSelectFile, AutoDestination, AutoShowPrintOptions and the final Print(cmbPrinters.SelectedItem).

I could also fill the old globals from Info when the form opens. That would keep two sources of truth and would break once two sessions, or two tests, run with different folders. Referencing Info directly is the smaller and clearer step. The same goes for ScaleFaktor: I drop the GlobaleProperties prefix so it reads from the same Info. I qualify getPrinters as funktionen.getPrinters. That is probably needed because the unqualified name no longer resolves unambiguously once the globals module is out of the picture, and it is worth a compile check.

The rest of the behaviour should not move. When Printer is not in the list, the selection stays unchanged, and PrinterSelect still runs explicitly. AddNewPrinter still creates a row with zero offsets as soon as a printer is picked, even if the dialog is closed without saving. CDbl still parses with the current culture, and bad input still ends in the catch with the same message box. The preview still uses the unsaved field contents. Template file names stay as they are, including "Zahlschein Quartalset.lst". ProgrammName and DllName keep being set as before. I need to make sure Info is actually available on this form, as a field or property set by whoever opens it. I also need to check that every caller hands it in before FormLoad runs. Otherwise FormLoad would now fail where it used to fall back on the globals.

Other files likely need the same treatment. frmZahlscheinDruck, which opens this dialog and defines ZahlscheinArt, should pass its Info along and not rely on globals either. Any remaining bare references to HvDbPfadAllg, HvDbPfadTemplate or ListLabel elsewhere in the project still need a look.

A test should open the adjustment dialog with an Info whose HvDbPfadAllg points to a fresh data folder. Selecting a printer should create its row in that folder's general database. Saving new offsets should update that same row, which pins the read and write path to one database. A preview for each ZahlscheinArt should go through Info.ListLabel, load the template from Info.HvDbPfadTemplate, and carry Abstand_Oben, Abstand_Rechts and OCRB_ZS_Oben from the fields. Its output should land in the redirected preview folder.